The level-select menu currently shows every world's difficulty buttons as soon as Play is pressed, so players can start any world or difficulty whether or not they have earned it. The menu should first show the worlds, with locked ones marked and unresponsive. Choosing an unlocked world should reveal only that world's unlocked difficulties. Progression should gate play.

Today, after "click buttPlay", the buttLvl buttons such as buttLvl0Easy are directly visible and clickable. The flow tests rely on that: they click buttLvl0Easy right after opening the menu, and they check for "button buttLvl0Easy" in the shown output. Under the new design the menu opens on a pane of world entries (Level0, Level1, …), each probably with an "alock" sprite enabled when that world is locked. A world's difficulty buttons appear only after that world is clicked, and only the unlocked difficulties appear. A click on a hidden button then reports "no active object". The locked state probably comes from the saved Lvl and Diff prefs and from Configuration.unlockNextWorld.

In this file the scripted flows have to click Level0 before buttLvl0Easy. The check after reopening the menu should look for "pane LevelPane" and not the button. World 0 Easy is presumably unlocked for any played save, so these flows need no extra prefs. The other suites change in the same way, and some saves add "int Lvl" or "int Diff" where a test reaches a higher world. The new menu test should pin down that locked worlds ignore clicks and show their lock. It should also check that only unlocked difficulties are listed, and that unlocking the next world makes its Normal button start Loading with world 1, difficulty 1.